Several protocol message classes in GameProtocol.SBI tag their DataMember properties with bare numeric codes such as 11, 26 and 24. A reader cannot tell what a number means, and it is easy to mistype one or let it drift from the shared parameter code list. This class should name its codes from that same shared set, and its wire codes must stay exactly the same.

This class serializes TableId, Username, Reason, Msg and Cash under the literals 11, 26, 28, 29 and 24. The other SBI message classes are getting the same treatment, with most literals replaced by the matching ParameterCode member cast to byte. That keeps the mapping in one place. I'll use (byte)ParameterCode.TableId, Username, Reason, Msg and Cash here. The cast is needed because the attribute's Code is a byte, and it matches how the sibling files are written. I'm not adding a new constants class per message, because a shared enum already exists.

The real risk is a silent change in the wire format. Each enum member has to equal the old literal, with Cash at 24. It's worth a check that the enum members carry those values. The doc comment on Cash mentions codes 24, 56 and 57, so it still reads correctly. A test should serialize this message and assert the keys in the resulting dictionary are 11, 26, 28, 29 and 24.